Several screens place text with odd float coordinates such as 432.00003f and 467.99997f instead of whole numbers. The values are meant to be exact rows on the layout grid, so they should read as clean integers. That makes the layout easy to read and keeps text on whole pixels.

On this summary screen, the "Try to improve your score by replaying…" block is drawn at Y = 432.00003f. The other DrawString calls near it use plain integers: 360 for the powerups line and 576 for the Music-unlocked note. The stray fraction looks like float rounding noise rather than an intended offset. It places the text a hair off the grid, which can cause sub-pixel blurring in SpriteBatch, and it hides the real intent. I'll write 432, matching the whole-number spacing of its neighbours.

The same artifact, 467.99997f, appears in two other screens. One is the row-4 entry in the five-row list, whose spacing is 72 apart, so 468 fits. The other is text2 on the trial-over screen. In the list screen, the comment that spells out 468 exists only to explain the odd literal, so it goes once the value reads 468. There is no logic to test here. A quick visual check that the text lines up with its neighbours is enough.